The barrel elastic modulus range, its default value and the per-material cartridge modulus values are typed out as literal numbers in several forms. This is separate from the shared helper that decides whether a barrel modulus is valid, so the UI limits and the validation rule can drift apart. The shared helper code also carries leftover casts and throwaway temporary variables that make it harder to read. The goal is one shared source for these values and tidier helpers, with no change to what users see or how anything is calculated.

Right now IsElasticModulusValid_BarrelSteel casts its int argument to decimal before comparing it against ElasticModulusOfBarrelSteel_Min and ElasticModulusOfBarrelSteel_Max. The forms that set up the barrel elastic modulus spinner do not use those values. They hardcode 29_000_000 as the minimum and 30_500_000 as the maximum, and they use 29_500_000 as the default, including when a loaded firearm has a zero modulus. The cartridge material dropdown hardcodes values for aluminum, brass and steel. The constants probably hold the same range, but nothing ties the two together. Editing one place would quietly leave the spinner and the validation disagreeing. So the forms should read the range, the default and the cartridge values from the shared constants instead. Any named values that do not exist yet need to be added alongside the min and max.

The int-to-decimal cast is redundant because the comparison converts implicitly either way. Dropping it keeps the bounds inclusive on both ends, so the behaviour stays the same. In GetListOfMissingPropertiesForBulletIqV1Recording, the resultString local only mirrors sb.ToString(), so I can return that directly. In GetEventDescription, tempResult exists only to be copied into the out parameter currentlyChannel2 at the end. Every branch, dual-channel a or b and single-channel, already assigns a value, so writing currentlyChannel2 directly in each branch still satisfies definite assignment and changes nothing. I also want to drop similar unneeded casts in the other forms, such as around GraphLineWidth and the bullet weight, and I should check that each one really is a no-op there.

Tests should pin down the inclusive bounds of IsElasticModulusValid_BarrelSteel: the exact min and max pass, and one below or one above fails. They should also pin down GetEventDescription's label and channel flag for dual and single channel, with isIndexVsCount and isRedisplay both true and false.